The map info tool has several editor bugs. Reordering a map in the list sometimes drops it one slot away from where it was asked to go. The CSV export shifts columns out of line when a map has fewer rows than the others. A background picked in the tool gets a path that does not match the project's prefab folder, so it does not resolve. Submitting a boss-clear condition for the Roboot boss does not produce a correct entry. All four should behave correctly so designers can trust the exported map data.

In the reorder routine, I take the item out at `index` and then shift `dest` down by one when it lies after `index` before inserting. That means the caller's `dest` is read as a position in the list before removal. The caller probably already passes the final wanted slot, so moving an item downward lands it one position short. I'll drop the adjustment and insert at `dest` as given. I still need to check that the caller never passes `dest` greater than the list count after removal, because that would be out of range. In the CSV export, a map with no value for row `j` writes an empty string. A row that does not yet exist is started with just the row number. Each map appears to own five fields, so an empty cell becomes ",,,,". A new row is also padded with `5 * (i - 1)` commas for the earlier maps' columns. This probably assumes `i` starts at 1, which I should confirm against the loop header.

The background path is built with "Prefab/Background/" but the folder is probably "Prefabs", so loading fails. I'll fix the prefix and check that anything else that builds or parses this path uses the same one.

For Roboot, the button sends index 8 while Ninja sends 7. I'm routing Roboot through 7 as well and letting case 7 choose the category from `_bossCategory`. This assumes slot 7 is the single special-boss slot that `OnSubmitBossClear` indexes into, which I need to verify. Case 8 can stay for now. Tests should cover moving an item both up and down and checking its final position. They should also cover exporting maps with uneven row counts and checking that every line has the same number of columns. Finally, a Roboot clear should record as Roboot, and a Ninja clear should record as Ninja.